The PTMyPortalGadgetInfo class file imports many namespaces it never uses: messages, remote error, logging and portal-object packages, privileges, serialization, searchimpl, and several collab modules. This clutter hides what the class really depends on and ties it to modules it has no need for. Only the imports the class actually uses should remain.

The class header of PTMyPortalGadgetInfo, which extends PTBase and implements IPTGadgetInfo, sits under a long list of using directives. Many of them look unused here: openfoundation.messages, the remote prcerrors, prclogging and prcportalobjects namespaces, privileges, serialization, openkernel.searchimpl, and the collabconfig, collabphotos, collabportlets and collabsites modules. I keep System, openfoundation.util, openlog, and the openkernel exceptions, log, search and db namespaces, along with server.impl.core. Those probably cover the types the class body uses, since PTBase and the gadget interfaces most likely live in core.

Before I drop anything I need to check that no type in the body resolves only through one of these namespaces. An extension method or a type with the same simple name could quietly stop resolving, or start resolving to a different type. No other files are being cleaned up at the same time, so no other file's project references have to be checked as well. No behaviour changes. The real test is that the project still compiles without new warnings, and that the existing gadget-info tests pass unchanged.